The memory dump in the log class decides which bytes count as printable by comparing each byte against a configuration flag constant, LOGCFG_LIMIT_FILE_SIZE, not against a character boundary. Which bytes get shown in the dump therefore depends on a flag's bit value, not on the byte itself. Printable means above a space and below DEL, and only those bytes should be shown. The class is also full of redundant int casts on flag constants and plain values. These make such mix-ups easy to miss, so they should go, with no other change in behaviour.

Almost every flag test in this class is written as `m_flags & (int) LOGCFG_SOMETHING`, and the defaults are assigned the same way: `m_flags = (int) LOGCFG_DEFAULT`, `m_delOldLogsDays = (int) LOGCFG_DELETE_OLD_LOGS_QT_DAYS`, `m_MaxqtLogLines = (int) LOGCFG_LIMIT_FILE_SIZE_LINES`. The switch in Open that picks the timestamp format already uses `case LOGCFG_OPEN_NEW_FILE_TIMESTAMP:` as a label while switching on an int expression. That strongly suggests the constants are already int-compatible and every cast is noise. Other small casts follow the same pattern: `(int) 'A'`, `(int) pBuffer.Length`, `(int) pos + 1`, `getTimeStamp ((int) 2, ...)`. Each of these already produces an int without help.

The real defect sits inside that noise. In the dump routine, each byte is widened to an int `c`, and the byte is treated as printable when `c > (int) LOGCFG_LIMIT_FILE_SIZE && c < '\u007F'`. The upper bound is a character. The lower bound is a flag constant, probably a single bit value, and it has nothing to do with character ranges. I think the intended lower bound was the space character. Because every comparison looks like `(int) LOGCFG_...`, this line blends in with about twenty correct flag tests, and that is how the wrong constant got there unnoticed.

My fix is to compare against `' '` directly, which mirrors the `'\u007F'` upper bound. The condition then reads as one character range, open at both ends. I considered keeping the casts and fixing only this line. But the casts are what hid the mistake, and C# converts a char to int implicitly in these comparisons. Removing them everywhere makes the one comparison that is not a flag test stand out. I also considered a named constant for the lower bound, but a character literal next to another character literal is clearer than a new name.

Edge cases for the dump: the space (0x20) and DEL (0x7F) bytes are both excluded, since both comparisons are strict. Control bytes and anything at 0x80 or above print as blanks. Everything from '!' to '~' goes through the printable branch. The `[da X a Y]` markers must still show pos + 1 and pos + 10. Dropping the casts there does not change the arithmetic, because pos is already an int.

Everything else should compile to the same thing it does now. The bitwise ANDs against int constants, the switch on the timestamp bits, and the `'A'` to `'Z'` suffix loop bounds all give the same values without casts. One thing I still need to check is that no LOGCFG constant is declared as uint or an enum. If one is, `m_flags & X` would widen to long or fail to compile. Since the switch labels already compile against an int, I expect this to be fine, but I will confirm the declarations. The only behaviour change is the dump's printable test, so no caller needs to change.

A test should feed the dump routine a buffer containing 0x00, 0x1F, 0x20, 0x21, 0x41, 0x7E, 0x7F and 0x80. With LOGCFG_DUMP set, it should check that only 0x21, 0x41 and 0x7E take the printable branch, and that the rest show the blank filler. It should also check the position markers across a buffer longer than ten bytes. A quick regression pass on Open should cover the file naming for TIMESTAMP, TIMESTAMP2, both together, and PID, plus the header fields. That confirms the cast cleanup leaves flag handling unchanged.